The camera rotation script keeps two screen-region rectangles under the unhelpful names `bounds` and `boundss`. It is hard to tell which is the left half of the screen and which is the right. The names should say what each region covers so the touch/mouse handling is easier to read and extend.

In `Start`, the script builds two rectangles. `bounds` spans x from 0 to `Screen.width / 2` at full height, so it is the left half of the screen. `boundss` starts at `Screen.width / 2` and is meant to be the right half. Later, `boundss.Contains(Input.mousePosition)` gates a still-empty block after the rotation. The doubled "s" is the only difference between the two names, which invites mixing them up as that block gets filled in. I am renaming them `leftHalf` and `rightHalf`, matching the regions they describe. I am not replacing them with inline `Screen.width / 2` comparisons, because the rects are already computed once in `Start`.

This is purely a rename, so behaviour must stay identical. The rect values, `turnSpeed`, the rotation calls and the containment check all stay as they are. The fields have no access modifier, so they are private, but every other use of either name in this class needs updating, or it won't compile. The right rect's width being `Screen.width` rather than half is a separate matter that still needs a look. A check should confirm that camera rotation and the right-half test behave exactly as before.